The flash loader is hard to read because its locals carry meaningless names like num and num2. In the erase and programming steps, one num holds the estimated wait that is reused before every retry. In CrcBurn, num holds the checksum read back from the device while num2 holds a wait estimate. A reader has to trace each use to work out which number is which. Maintainers want these locals to say what they hold. The loader must behave exactly as it does now: the same waits, the same retries, the same log and exception text.

Right now the erase step writes ERASE_PROGRAM and computes a wait as LoadSize / 1024 × DeviceFlash.EraseTimeOut × DeviceFlash.Tolerance. It stores that in a double called num and passes it to WaitProcess. It then tries to read the result up to DeviceFlash.LoopCount times. After each failed try it logs and waits the same num again. The programming step does the same with WriteTimeOut after BURN_PROGRAM. CrcBurn has two locals: a uint num for the value read from PN_LD_Result, and a double num2 for the wait, which uses ReadTimeOut with an extra 0.2 factor. That value is then compared with oHexFile.Crc and used in the log and exception messages.

The trouble is readability, not behaviour. The same name, num, is a double wait estimate in two methods and a uint checksum in a third. In CrcBurn, num and num2 sit next to each other with unrelated meanings. Anyone reading the retry loops or the CRC comparison has to scroll back to see what num is.

So I am renaming only. The wait estimate becomes waitTime everywhere, including the WaitProcess calls inside the retry catch blocks, so the first wait and each retry wait read as the same quantity. In CrcBurn the double becomes waitTime too, and the uint becomes deviceCrc. The comparison then reads as device value against file value, and the log and exception arguments say whose CRC they print. I considered pulling the repeated size-times-timeout formula into a shared helper, since it appears three times with different timeout fields. But that would change structure, not just names, and this pass should stay a safe, mechanical rename. The related hex-parsing code gets the same kind of treatment in a companion change, with names like lenText, addr16 and blockBytes in place of s, num and list.

For edge cases, the renames must not change types or evaluation order. waitTime stays double and deviceCrc stays uint with its 0u initialiser. Declaring it before the try block keeps it in scope for the comparison after the catch. Each waitTime is local to its own method or try block, so reusing the name across the erase, programming and CRC paths causes no clash. I also need to make sure every num in the retry catch blocks is caught. A leftover num would fail to compile rather than fail quietly, which helps. The existing comments about the wait scaling and the full-uint comparison still describe the code accurately after the rename, so they stay. Any change to how the CRC is compared is a separate behavioural question that a rename-only pass should not mix in.

Nothing outside these methods should need to change, since the names are all locals. I will still search the file for other bare num uses that might belong to the same pass.

For testing, behaviour should be pinned rather than new behaviour checked. Against a fake ParaTransfer and WaitProcess, the erase and programming paths should request the same wait values as before. For the 512 KiB example with EraseTimeOut 10 and Tolerance 1.5, that is 7680. They should repeat that wait after each failed read, and throw "Multiple erase operation failed" or "Multiple programming operation failed" only after LoopCount tries. For CrcBurn, a matching device value should log "RAM CRC check finished" with the value in X8 format. A mismatch should throw the "RAM CRC check failed. Native = …, RAM = …" message with the file CRC first and the device value second.